Calling Concat on an Action or generic Action variable has no effect: the caller's delegate never gains the other callback, so the appended handlers silently never run. Combining two delegates with Concat should update the caller's variable, including when it is currently null.

Each Concat overload is an extension method that takes the delegate by value. The body branches on whether action is null and, probably, either combines it with other or assigns other to it. Delegates are immutable, so either way the new delegate only goes into the local parameter and is lost on return. The caller's field or variable keeps its old value, and a null one stays null.

The fix is to take the first argument by ref in all four overloads (plain, one, two and three type arguments), so the assignment reaches the caller. C# allows a ref receiver on extension methods only for value types, not for delegates, so the `this` modifier has to go. Concat becomes a plain static helper, called as ActionExtensions.Concat(ref x, y). Any call sites still using extension syntax will no longer compile and need a look. A test should check that the caller's delegate invokes both callbacks afterwards, and that a null target ends up equal to other.